When a string's length prefix in the unpack code is very large (for example, the top bit is set), the check against the remaining input can wrongly pass. Such input should fail cleanly with the short-buffer error, before any reading, for szPicName and szDesc.

The code reads each string's length prefix, here iTmpPkgLen_szPicName and iTmpPkgLen_szDesc, then compares it with srcBuf.getLeftSize() after casting it to int. The prefix is probably unsigned. Any value at or above 2^31 then becomes negative after the cast and always counts as smaller than the bytes left. The short-buffer guard is skipped, and the bad length reaches the later checks or the read. I plan to widen the cast to long. That keeps every possible prefix value non-negative, and getLeftSize() still compares naturally against it. Casting getLeftSize() to uint would also work, but it adds a sign question on the other side. Widening is the smaller change and reads the same as before.

The same pattern appears in many generated unpack routines, so each of those needs the same fix. Later int casts, such as the one in the field-capacity check, are probably fine once this check runs first, because by then the prefix cannot exceed the bytes left. A test should feed a prefix like 0xFFFFFFFF or 0x80000000 with a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix exactly equal to the bytes left is still accepted.